The PMC parameter read and write paths for word-sized and long-sized values do not return or send the right data. Every variant exchanges values through the byte-sized view of the IODBPSD buffer, even though the request length is sized for 2-byte or 4-byte elements. The file also still refers to old PMC data type names and lacks the namespace that now holds the exception handler, so it no longer fits the renamed access layer. Word and long parameters must round-trip correctly, and the file must build against the current enum and namespaces.

Right now each PMC parameter accessor fills an IODBPSD buffer, calls pmc_rdiodbpsd or pmc_wrpmcrng, and then moves data between the buffer and the caller's array with Array.Copy. All of these copies use data.cdatas. The length passed to the wrapper shows what the call is for. The long write sends IODBPSD.DATA + 4 * Row. The word read and word write both use IODBPSD.DATA + 2 * Row. So the controller is asked for 2-byte or 4-byte elements while the code reads or writes the 1-byte array. Copying Row elements from cdatas then probably hands back the first Row bytes, widened into the caller's array, instead of the first Row words or longs. On the write side, copying an array of a wider type into the byte array throws.

The fix is to pick the buffer view that matches the element size. The long paths should use ldatas and the word paths should use idatas. The other accessors in this layer are being moved the same way: the diagnostic access is to copy from ldatas, idatas and cdatas according to type. I keep the existing Array.Copy with Row as the count rather than switching to a raw Buffer.BlockCopy. Array.Copy keeps the element semantics, and the comments already tie the result length to Row. The first read path carries no size in its request, so I am inferring it is the long read from how the methods pair up. I need to check its method signature before changing it.

The file also has to match the renamed types. The size switch over info_buf.size still uses PMC_1_BYTE, PMC_2_BYTE, PMC_4_BYTE and PMC_BIT. EnumPmcDataType now uses Byte, Word, Long and Bool, the names PmcGroupDataTable is also being switched to. The mapping stays the same: size 0 is a byte, 1 a word, 2 a long, 3 a bit, and 4 and the default fall back to byte. Only the names change. FocasWarningExceptionHandler is used in the throw paths, so this file needs a using for TISIS.MachineBackend.Access.Exceptions, as the sibling access files are getting.

There are edge cases. Array.Copy still throws when the caller's _Value has fewer than Row elements, as the existing comment says, and nothing here changes that. Write methods still return the FOCAS result code rather than throwing. The read paths still throw through the handler when FormatNumber is non-zero. The lengths 2 * Row and 4 * Row still assume Row fits inside the fixed-size union arrays. I have not checked whether a large Row can go past idatas or ldatas, and that needs a look. The char-sized paths elsewhere in the file presumably stay on cdatas and should not be touched.

A test should round-trip a word and a long parameter whose values do not fit in one byte, for example values above 255 or negative ones. It should check that the values read back equal what was written, with exactly Row elements returned. Another case should drive the info_buf.size switch with each size code to confirm the Byte, Word, Long and Bool mapping, including the default branch. A final check should confirm that a non-zero FormatNumber on read still surfaces through the exception handler.